The lookup methods on the library type tables (LibraryTypeTables.CSharpTypes and VisualBasicTypes) carry opaque names like _g77, _g66, _g83 and _g99. Anyone reading the static class CSharpSource, or the other callers that ask these tables questions, cannot tell what a call does without opening the table class. Give these methods names that say what they answer, such as whether a type is a value type, an interface or a delegate. The goal is code that reads correctly at the call site. No lookup result and no conversion behaviour may change.

Today CSharpSource asks the two library tables a series of questions through methods named only by number. _g77 checks for a value type, _g80 is a second check in IsFrameworkType, and _g66 checks whether a type is contained, by full or short name. _g67 finds indexers, _g83 (with and without an out parameter) recognises delegate types, and _g88 recognises interfaces. _g99 reports a library type and hands back its qualified name. _g126, _g95, _g96 and _g98 answer static, abstract, sealed and delegate. The doc comments on the table methods already say what each one returns. The names say nothing, so every call site has to be checked against the definition.

The fix is a rename and nothing more. Each method gets a name drawn from its summary or its body: IsValueType, ContainsType, FindIndexers (and GetIndexers for the single-name form it calls), IsDelegateType, IsInterface, IsLibraryType, IsStaticClass, IsDelegate, IsAbstractClass and IsSealedClass. In the same pass, the other table members go too: _g54 becomes ReadSourceImports, _g69 becomes ConvertEventHandlerAssignments, _g78 becomes IsEnum and _g81 becomes IsStructure. I leave _g80 alone for now, because its name is the only thing visible to me here and I haven't worked out its meaning. Guessing a name would be worse than keeping the opaque one.

I considered putting wrapper methods with readable names in CSharpSource and leaving the table methods as they are. That would only add a layer, and the other callers would still see the numbers: the class-entry Find, DataTypeExtension, ConvSymbols, StatementRewrites and VariableTypeInfo. Renaming at the definition fixes every caller at once, and the compiler finds any call I miss.

Some names need care so they don't mislead. IsDelegateType and IsDelegate are separate methods, and I keep both with their current semantics, since they may differ in how they resolve names. IsLibraryType with its out parameter is also used in one place only for the name it returns: DataTypeExtension ignores the bool and checks mappedName.Length. The new name has to fit both uses, and it does, because the method both answers and reports. The argument order in every OR chain stays exactly as it is. CSharpSource checks VisualBasicTypes before CSharpTypes in some places and the reverse in others. With out parameters, that order decides which qualified name wins, so I will not normalise it.

Beyond the table class and CSharpSource, every caller of the renamed members must be updated. So must any reflection or string-based lookup of these names, if one exists, which still needs a look across the project. VariableTypeInfo also has to move from _g81 and _g68 to IsStructure and GetIndexers.

No behaviour should change, so the tests I want are regression tests. IsValueType, IsFrameworkType, IsInterface, IsDelegate, IsAbstractClass, IsSealedClass and IsStaticClass should return the same results before and after for a handful of framework names. The qualified-name path should also be covered: a "::"-separated name passed to the value-type check should still resolve as it does now. A conversion test that relies on indexer lookup by short name would confirm that FindIndexers still falls back to the short name when the full name finds nothing.